When the tile document has not loaded, or loads without a customer or without an object list, the tile loading and lookup code throws null-reference or empty-sequence exceptions instead of failing gracefully. These crashes interrupt flows such as restarting playback after a video error. Tile loading and VR-availability checks should handle missing or partial data by logging or returning an empty result, not by crashing.

In TileLoader, the first method reads tileData.Error before checking tileData for null, so a missing document throws before the later null check can run. VRImageAvailable checks Customer but then calls Objects.Count without checking whether Objects is null. The third loader checks only tileData, then goes on to use the customer data. Each of these throws on partial data where a controlled failure is wanted. I add the missing null checks to the existing conditions so each method keeps its current result: the first and third return null after logging, and VRImageAvailable returns false. I prefer this to wrapping the methods in try/catch, which would also hide real bugs.

On the TileManager side, First() becomes FirstOrDefault(), GetNextTile and GetPreviousTile skip work when vrContentTileList is empty, and TileListFilled checks the backing objectTileList field and treats an empty list as not filled. Callers of GetOriginalObjectTile and GetFirstVRContentTile can now get null back and probably need a look. The test drives a video restart into a playback error. It should pin down that the error window appears and that VideoManager.IsRestarting ends up false.